When the related-goods strip is requested several times in quick succession, for example by switching products fast, replies from earlier requests can arrive late and overwrite the strip. The strip should always show results for the most recent request only, never stale ones.

Each time the strip refreshes, RelatedGoods shows Loading, hides Empty and calls getRelatedGoodsRec with a callback. That callback fills the strip from whatever data comes back. Nothing ties a reply to the request that produced it. If two requests are in flight, the one that finishes last wins, and that may be the older one. The strip then shows goods for a product the user has already moved away from.

I'll keep a counter field on the component. Each call increments it and captures the value in the closure. The callback returns early unless its captured value still equals the current counter. I prefer this to cancelling the request, because the interface probably offers no cancel. It is also simpler than tracking a current sku_id, which could repeat when the user returns to a product. A superseded reply also leaves Loading alone, but the newer request's reply handles that.

A test should fire two requests and complete them out of order. The strip should reflect only the second request, and the late first reply should change nothing.